The matchmaking client refers to the average wait time type through the unclear alias `Cjc`. That alias says nothing about what the type holds, so the client code is harder to read and maintain. The client should name the wait-time type directly, and the meaningless alias should go away. Matchmaking behaviour must stay exactly as it is.

Today `UserMatchmakingComponentClient` stores the server's reply in a field of type `Cjc`. The same name is the parameter type of the `ReceiveAverageWaitTimesForGameModes` RPC, and it supplies `Cjc.AVG_WAITTIME_MIN` as the fallback when no reply has arrived yet. `Cjc` is only a global using alias for `WaitingTimes`. It is declared next to another alias, `MatchmakingConstants`, which points to the same type. So all three uses already resolve to `WaitingTimes`, and switching to the real name changes nothing at compile time or in the RPC signature.

I'm using `WaitingTimes` directly and not `MatchmakingConstants`, because the field holds an instance of wait-time data and isn't just a source of constants. Once this class stops using `Cjc`, I'll remove that alias line. Before I do, I still need to search the whole project for any other `Cjc` references, because the build will fail if one remains. A test should confirm that `GetWaitingTime` still falls back to `AVG_WAITTIME_MIN` before the server replies, and that it returns the server's value after the reply.